Property identifiers can only be given as members of a fixed list, so properties outside that list, such as vendor-specific ones, cannot be read or referenced. Callers should be able to use any numeric BACnet property identifier while the existing reads keep working.

Elsewhere in the project, a property's ID becomes a plain unsigned number. The BACnetProperty constructor then takes a uint, and BACnetObject.GetPropertyReference passes one through. This file still compares Property.ID directly against BACnetPropertyID.PropPrescale and PropScale when it picks the decoder for a read reply. ReadFile also builds its file-size property from BACnetPropertyID.PropFileSize. C# does not implicitly convert an enum to uint, so none of these compile as they stand.

The smallest fix is to cast the enum members to uint at those three places. BACnetPropertyID still carries exactly these values with their BACnet numbers, so the comparisons and the file-size request keep the same meaning. I could switch to numeric fields on BACnetProperty instead, but I would first have to check which ones exist, so casting keeps this step narrow. Any other callers that pass enum members probably need the same treatment and still need a look. A test should confirm that reading Prescale or Scale still routes to BACnetPrescale.Decode or BACnetScale.Decode, and that ReadFile still gets its length from the file-size property before requesting data.